The controls library does not build, so the status bar and the event log view cannot be loaded as system items. Three problems need fixing. Some Dcl imports refer to types rather than namespaces. The progress window stays empty while logs are saved. The control's cleanup does not run when the control is disposed. A working build with a live progress display and proper cleanup is wanted so the pendant's status bar and log saving can be used and tested.

The file imports `DRAVEVIO.Robotics.Dcl.Controller`, `DRAVEVIO.Robotics.Dcl.Jogging` and `DRAVEVIO.Robotics.Dcl.FileSystem` with plain using directives. The new status bar code uses `Controller` as a class, so these names are probably types rather than namespaces, and a plain using directive on a type does not compile. I could remove the three imports and qualify every use. Turning them into `using static` keeps the existing code as it is and brings in their nested types and static members.

In the progress window tick, `_pBar.Value` is only ever reset to 0 and never advanced, so the bar shows nothing while the save runs. I'll increment it on each tick, after the reset branch. That way the reset probably keeps the value within range, but the condition guarding the reset still needs a look to confirm it stays below Maximum.

`Dispose(bool)` is declared `internal void`. That hides the base method instead of overriding it, so the framework never calls our cleanup. Making it `protected override` fixes that. I still need to check that it calls `base.Dispose(disposing)`.

A test should install the status bar on the seed model and open the event log view without errors. It should also check that saving logs finishes, that `SavedFile` is set, and that `SaveLogFile` becomes true again afterwards.